The launcher hogs the CPU while the browser is open. After starting cBrowser.exe it sits in a tight loop polling whether the process has exited, so a core runs at full load and the UI thread pumps no messages for the whole session. The launcher should wait idly until the browser closes and still pick up its exit code. Separately, log timestamps can come out inconsistent, because each date and time field is read from a separate clock call. Every log line's timestamp should describe a single instant.

Right now, after pIExplorer.Start(), the code spins in a while loop on pIExplorer.HasExited == false and sets this.Visible = false on every pass. That is a busy-wait. The UI thread burns a core and handles no messages until the browser ends. Only then does it read ExitCode and decide whether to show the warning for a negative code. Process.WaitForExit() blocks with no polling and then lets ExitCode be read reliably, so I'll use it in place of the loop. The form still won't pump messages while blocked, but it didn't before either, so behaviour only improves.

One thing to check is the Visible = false the loop kept setting. Since the loop pumped no messages, repeating that assignment probably did little beyond the first pass. Still, I should look at whether the form gets hidden before launch somewhere else, so removing it doesn't leave a visible, frozen window. If it doesn't, I'd hide the form once before waiting. A test should confirm that the negative-exit-code warning and the launcher's own 0 exit are unchanged, and that the process waits the full browser lifetime without CPU load.

In WriteLog the timestamp string calls DateTime.Now for every field. Across a second or midnight boundary, the fields can mix two instants, for example a day from one date and an hour from the next. Capturing DateTime.Now once into a local and building every field from it fixes that. The format stays exactly the same: two-digit day and month, four-digit year, padded hours, minutes and seconds, three-digit milliseconds, pipe separators. A test could feed a fixed time and check the output matches "05\03\2024|09:07:03:045|".